The configuration service's naming is sloppy and makes the code hard to read. The constructor parameter is misspelled as "uniOfWork". Local variables in GetConfigurationAsync use PascalCase like type names. Two of them differ by a single letter ("ConfigurationsDetail" versus "ConfigurationsDetails"), so it is easy to confuse the raw detail rows with the result list. The exception-name method also keeps a temporary variable it does not need before returning. Please tidy this up to the usual C# naming conventions. Behavior, return values and the public signatures must stay exactly the same.

ConfigurationService receives an IUnitOfWork through a constructor parameter named uniOfWork and stores it in _unitOfWork. GetConfigurationAsync works in three steps. It looks up the Configuration entity by name. It fetches that configuration's ConfigurationDetail rows with GetConfigurationDetailByConfigurationAndName(Configuration.Id). For each detail, it looks up the warehouse-specific value and adds a ConfigurationDetailDTO only when that value exists. The locals Configuration, ConfigurationsDetail and ConfigurationsDetails are PascalCase. The first one shadows the entity type name in a reader's eye. The last two differ by one trailing "s", which is exactly how someone ends up iterating the wrong collection. Further down, the method that builds ExceptionNames stores string.Join(", ", ExceptionNames) in a local and then returns it, with blank lines in between.

I am going with plain renames rather than something broader, such as converting the loop to LINQ or batching the per-detail warehouse queries. Either of those would alter the query pattern and the ordering semantics, and this pass is purely about readability. I rename the parameter to unitOfWork. The locals become configuration and configurationDetails for the fetched rows, and detailValues for the DTO list returned to the caller, so the two collections no longer look alike. The joined-string method returns string.Join directly.

The renames are all local, so no callers need to change. That includes the constructor parameter, because dependency injection resolves by type. The WareHouseId parameter keeps its name, since renaming it is outside this tidy-up. The per-detail null check on configurationWareHouse is untouched, and so is the unguarded access to configuration.Id when the name lookup returns null. Existing tests for GetConfigurationAsync should still pass unchanged. Those tests should assert that only details with a warehouse value appear, with the detail's Name and the warehouse's Value, and that the exception names come back joined by ", ".